Saved field mappings between GIS fields and GarsaLor fields come back cut short when the settings are reloaded, if the mapping string is long. The last field name may be partial and later pairs are silently lost. Long mappings should load back complete.

In the loop over element types 0 through 5, the code reads the "GIS Fields" and "GarsaLor Fields" entries for each layer with api.GetIniStr. The buffer size passed is 100, so any saved string longer than that is truncated. The pairing logic then stops when either list runs out, so m_nFieldMappingCount[i] ends up lower than what the user saved. A partial trailing name could also pair with something wrong. The simplest fix is to raise the buffer length passed to GetIniStr to 1024 for both calls, and to update the comment that documents the limit. I'm keeping the call shape and not adding a retry-and-grow loop, because the limit is just a parameter here.

A string longer than 1024 characters would still be cut. I should probably check whether the writer side has a matching limit, and whether the arrays behind the mapping count can hold more pairs than before. A test should save a mapping string well over 100 characters, reload it, and check that every pair and the full count come back intact.